The firmware update and download dialogs no longer build cleanly: the bare name `Progress<T>` is ambiguous, probably between the framework's type and our own communications progress type. The dialogs need to build again and keep reporting firmware-update and download progress through the existing instrument progress mechanism.

When the firmware update dialog starts an update, it saves settings and builds a `CompletionStatus` and a `Progress<UpdateFirmwareProgress>` wrapping `OnFirmwareUpdateProgress`. The file imports `Garlavia.Melmedor.Infrastructure.Communications`. The compiler can now probably also see `System.Progress<T>`, so the bare `Progress` name no longer resolves to one type. The instrument side already expects the infrastructure `IProgress` for downloads, and probably does for firmware updates too. So the fix is to name the type we mean, `Infrastructure.Communications.Progress<...>`, and not drop one of the using directives. Removing `System` would break other code, and an alias would hide what the progress type is.

While I'm in the file I'm dropping the unused `Infrastructure.DataModel` using. I still need to confirm nothing here depends on it. The download dialog has the same `Progress` construction and gets the same qualification. For testing, the build has to succeed, and an update has to still call `OnFirmwareUpdateProgress` with progress values.